The Lyoko job tests miss several rules the player relies on. Scanners should get power only when one is selected and only if there is enough energy to keep them running. The delayed virtualisation should answer only once started, run only when someone is scanned, and forget its delay when stopped. The virtual map should locate only while it is open, and only what is on Lyoko, so William on Earth cannot be found. These rules need tests so they cannot break quietly. The existing map test also waits longer than needed, which slows the suite.

The current localization test types a map command and then waits 8 seconds of game time with game.Answer(8f, ...) before checking for "- Localization complete". It does this twice, once for a sector and once for Ulrich. I believe 5 seconds is enough for localization to finish, so I'll cut both waits to 5f. The other job tests are getting the same trim. If the shorter wait turns out to be flaky, the fix is to raise it, not to loosen the assertion.

For scanners, I'll drive everything through the console, the way a player would, because the messages are part of the behaviour. With the scanners window open and nothing selected, "scanners.off" should reply "- Selection unavailable", and scanner 2 should stay activable. Next I select with "scanners.3", which I take to map to Scanner.getScanner(2), probably a zero-based index, and turn it off. To cover the energy case I won't route energy to towers. Setting Camps.jeremie.energieMANAGER to 50 directly is deterministic and matches what happens after energy has gone elsewhere. "scanners.on" must then say "- Not enough energy" and leave the scanner not activable. Game state is shared between tests, so I save tauxACTUEL and restore it in a finally block. That way a failed assertion cannot starve later tests. After restoring, "scanners.on" should make the scanner activable again. I then deselect and close the window so the next test starts clean.

For the delayed virtualisation, "diffvirt.exe" before the transition procedure starts should answer "- diffvirt : procedure not started". After "diffvirt" and "diffvirt.6", executing with nobody scanned should answer "- Virtualization unavailable: nobody is scanned". The part most likely to regress is stopping. "diffvirt.stop" must deactivate gProcedures.diffvirt and reset DiffVirtManager.delai to 0. Checking the delay directly catches a stale value that would otherwise only show up on the next run. A follow-up "diffvirt.6" should again report that the procedure is not started.

For the virtual map, a command sent while the map is closed should get "- procedure not started". The test comment says the request is dropped, not queued. I'll assert only on the reply here, because checking that nothing happens later would mean waiting and looking at secteurAff. Once the map is open, asking for "vmap.william" should give "- Localization impossible" after the same 5-second wait, since William is on Earth.

Each new test begins by closing the window it uses and ends by closing it again. That keeps the order of tests from mattering. The numbered comments tie each test to the rule it protects.